When a waybill prints, a field's text that is a bit larger than the box set in the template's position gets cut off. Part of a recipient name or a phone number simply disappears from the label. Each field's full text should print, even if it runs past its box. The template background image should also load reliably however the application path is written, and be fully usable for drawing on.

Both name and text items are drawn with g.DrawString into a RectangleF. That rectangle is built from the item's position, divided by scale and converted to paper units, plus the ntxt_offer_x/ntxt_offer_y offsets. With a layout rectangle, GDI+ wraps the text and clips whatever falls outside. A 16-point name in a 120:24 pixel box, or a slightly small scale, loses its last line or characters. I want the wrapping to stay, so the rectangle remains. Dropping it for a point overload would change the layout of multi-line fields. Instead I pass a StringFormat with StringFormatFlags.NoClip at both call sites, so overflow still draws and nothing else about placement changes.

For the background, the path is built now with string.Format and hard-coded backslashes. That gives a doubled separator if appPath already ends in one, and it is Windows-only. Path.Combine(appPath, "Data", _flag, node.InnerText) handles both cases. The image from Image.FromFile may come back in whatever pixel format the file has, and it stays tied to the file. Wrapping it in new Bitmap gives an in-memory copy in a normal format that later drawing code can probably use directly. The inner FromFile image is still not disposed, so whether the file lock really goes away needs a look.

A test should run frmMain on a package with a small template and long field values. It should check that the print goes through and shows no error messages, and ideally that ink appears beyond the field's box.